Many business-layer methods that call the Purchase API build their query URLs with a trailing `+ ""` after the last encoded value. It does nothing and makes long URL lines harder to read. Some files also space it inconsistently. I'd like these leftovers removed wherever the pattern appears in the business-layer classes, including the HSN, DCAS, major group, subgroup and specification-code lookups. Every request must still go to exactly the same URL with the same parameter names and values, so callers and the API see no difference.

Every lookup here has the same shape. It creates a `ServiceRepositoryV1<ResponseResult<...>>`, builds a relative path such as `"api/Purchase/GetSDcas?Id=" + EncodeQueryValue(id) + ""`, and passes it to `GetSingleItemRequest`. It then blocks on `.Result.Data` inside a try/catch. The final `+ ""` appends an empty string, so the URL is already complete before it. The pattern probably spread by copy and paste. It has no purpose, and in the multi-parameter calls like `GetSpecificationcode` or `GetMajougroupcode` it only lengthens lines that are already hard to scan.

The fix is to drop the trailing empty-string operand and change nothing else. I am keeping the concatenation style, not switching to string interpolation or a shared URL builder. Either of those would touch the encoding calls and parameter ordering in dozens of places, which would turn a cosmetic cleanup into something that needs real review. `EncodeQueryValue` already handles escaping, and the parameter names have to match what each endpoint binds. The existing comments make that point about `rowid` versus `Rowid`. Leaving each expression otherwise intact keeps the reviewable difference trivial.

The main thing I have to convince myself of is that the resulting string is identical in every case. In C#, concatenating `""` onto a string is a no-op. If `EncodeQueryValue` ever returns null, the concatenation treats null as empty whether or not the trailing `""` is present, so the result still matches. Where an argument is not a string, the left-hand side is already a string literal, so `+` is still string concatenation without the trailing operand. An empty argument still produces the key with no value, such as `&SGrp=`, as the existing comment in `GetSpecificationcode` describes. That behaviour comes from the key literal preceding the value, not from the trailing `""`. The parameter keys and their order stay exactly as they are.

I also need to leave the surrounding comments untouched, because they describe endpoint-specific quirks that still hold. One quirk is the lower-case `rowid` for `GethsnverificationbyId`. Another is that `GetDcas` and `GetSDcas` share an `Id` parameter but return different types. I will keep the exception handling and the synchronous `.Result` access as they are too. Changing how failures surface is a separate concern.

The same pattern appears in the other business-layer classes, including the daily-issue, lost/damaged and invoice-payment lookups. I am cleaning those in the same pass so the codebase is consistent rather than half-converted. I should search for `+ "")` and `+"")` across the project to catch every variant, including the ones with irregular spacing. Sites that were already clean need no edit.

For testing, the URL strings passed to `GetSingleItemRequest` should be byte-for-byte identical before and after. The repository is constructed inline in each method, so there is no easy seam to capture the URL. A test would probably need the request path exposed or the repository injected, and that is beyond this cleanup. At minimum the project must compile. A quick manual check of a multi-parameter lookup, such as the specification-code one with an empty `SGrp`, should show the same request going out and the same data coming back.